Calling BraviRelButtonManager_Main.Instance returns null when no button manager exists in the scene, for example when something else builds the UI and its buttons call Instance. Instance should always return a usable manager, and create one when none exists.

Right now the Instance getter falls back to FindObjectOfType when _instance is unset, and Awake assigns _instance = this. If no BraviRelButtonManager_Main component is in the scene, Instance stays null. Button callbacks such as the FeedbackCheckButton's call to Instance.SetFeedback() would then throw. The fix is the usual lazy singleton. After FindObjectOfType comes up empty, I create a GameObject named "BraviRelButtonManager_Main" and AddComponent the manager onto it.

I'm dropping Awake. Its assignment let the most recently awakened copy overwrite _instance, and the getter already covers lookup and creation. One caveat: AddComponent runs Awake and OnEnable synchronously. Whatever OnEnable does, probably subscribing to events, still needs a look, to check that it doesn't read Instance in a way that recurses while _instance is unassigned. A test should call Instance with no manager present and assert that it is non-null. It should also assert that a second call returns the same object, and that an existing scene instance is found rather than duplicated.